The diagnostic device report footer only carries init lines, warnings and errors from the log. Anyone troubleshooting an instrument from an exported report loses the ordinary informational lines around a failure. The report should include every log entry, so that the full sequence of events is visible.

At present the footer pulls its log lines through _logControlApi.LogEntryApi().GetLogEntries with -1 and LogEntryFilterTypeCode.InitAndWarningsAndErrors. It then writes each line as its DateTime and Entry. The filter is the only reason normal entries go missing. Switching the argument to LogEntryFilterTypeCode.All keeps the -1 argument and the formatting loop exactly as they are. I still need to check that All really means every entry, including init lines, warnings and errors, rather than something narrower.

The cast to List<LogEntry> is still fragile, as the existing comment warns. If GetLogEntries hands back any other collection type, the cast throws InvalidCastException and the whole export fails. I'm leaving that alone here. I only update the comment to describe the new filter.

Taking every line probably makes the footer much longer, so the export size is worth a look. A test should confirm that a plain informational entry now appears in the footer, alongside warnings and errors.